Nothing in the test suite checks that our solar production figures point the right way. If the azimuth convention were flipped somewhere between the weather data, the PVWatts calculation and the optimal azimuth/tilt tool, a north-facing array at a northern-hemisphere site could come out as the best one, and no test would fail. That would send users wrong orientation advice and wrong yield estimates. I want coverage showing that, at a US site, a fixed array facing the equator out-produces one facing the pole by a clear margin, and that the optimization tool chooses the equator-facing azimuth.

The existing tests in this class cover the cache: Lookup keyed by station, tilt mode, tilt and azimuth. None of them runs a real yield calculation and then checks its result against physical sense. I want two checks. The first works at the calculation level with no UI. The second goes through the OptimalAzimuthTiltTool form the way a user would. An orientation mistake could sit in either place, so I need both.

For the calculation check I put the site in Sacramento, using a CityStateLocation at 38.58, -121.49, and let WbanManager.DetermineClosestStation choose the packaged station. I load its WdfFile by WMO number and call PVWattsCalculator.CalculateHourly with a fixed tilt of 30, a 4 kW system, a 0.77 derate and a standard module. I sum ACEnergy over every month and hour. I run it once at azimuth 180 and once at azimuth 0. Checking only that south beats north is too weak, because a small bias could pass that. I require north to be greater than zero, so the test cannot pass on an empty result, and I require south to exceed 1.3 times north. I put both totals in the failure message so a regression shows its numbers.

For the tool check I build a report from ReportFixtures.OneTracedImageReport. That report already sits in Sacramento. I give it a 4 kW array of 16 panels at 250 W, one inverter, the default loss categories and a 0.77 system derate, then open the tool on the first image as MainForm does. The form's inputs and result labels are private, so I reach them by reflection on field names. That includes btnCalcuate, whose unusual spelling I have to match exactly. I set the azimuth sweep to run from 0 to 270 in steps of 90 and fix the tilt at 30 by making the start and end the same. Then I click Calculate. The test asserts that lblOptimalAzimuth reads "180" and lblOptimalTilt reads "30".

Other things to handle: the test file needs System.Linq, System.Reflection, System.Windows.Forms and BrinoTra.Types. Showing a form means the test needs a UI-capable thread, and the MainForm tests already run in a non-parallel collection. I should probably check whether this test class needs the same treatment. If the tool computes asynchronously, the label may not be final right after PerformClick, and I need to look at that.